Three things go wrong when two players share a room. When both hold the same token, each client sees the clash and moves its own token, so both players move instead of one. The in-room "add friend" button sends the name as shown on screen, which for Arabic names has already been reshaped for display, so the request reaches the wrong account or none. Leaving a room while the server does not answer should retry at a steady rate of once a second, not send more and more requests. Each case needs a test that pins down the wanted behaviour.

In InRoom, the token check runs on every client: if CheckToken fails for the local token, UpdateNetworkToken moves the local player on. Both clients see the same clash, so both move. The fix in InRoom keeps the master client's token and moves only the other player. In practice that is the one who joined second. AddFriend1 and AddFriend2 pass username1.text and username2.text, and those strings have already been through Arabic.Parse. InRoom will keep the raw PlayerName strings in name1 and name2 and send those instead. In GUIEvents.LeaveRoom, each retry calls InvokeRepeating again while the client is still Joined. That probably stacks schedules, so leave requests multiply. A single Invoke per retry keeps the rate at exactly one a second, and the else branch still cancels the pending retry once the client has left.

For the tests, I give the Room helper an optional name for the other player, defaulting to "bob", so existing callers stay the same. The friend test becomes a by-account-name test. Bob is replaced by an Arabic name, "سامي", and the test checks that alice lands in that user's requests. With the old code this would fail, because the shaped display text is not the account name.

The token test needs the clash in both directions. First, bob sets Token 1 before joining alice's room. Alice is master, so after a wait she must still hold 1. Then alice leaves, carol sets Token 1 and creates her own room, and alice joins it through the lobby popup. Now alice is the joiner, so her token must no longer be 1. I build this by hand rather than through Room because the token must be set before the join.

The leave test points MasterServerAddress at a port nobody answers on. It clicks LeaveRoom and waits 4.5 seconds, then expects exactly five "Photon leave" errors: the first send plus one retry each second. Then it restores play.Server.Url and waits another second, after which the state must be JoinedLobby. Play.Dispose now asserts that Debug.errors is empty rather than tolerating the Board error. So this test must remove what it expects: the counted leave errors, and afterwards any "Photon service" errors from the unreachable period. Other tests may also produce errors now, and that still needs a look across the suite.